Test definitions for BinaryTestOfUInt64 and TernaryTestOfUInt64 spell the radix as Radix16/Hex or Radix10/Decimal, and TernaryTestOfVersion writes LITERAL for a constant required value. Today these spellings don't parse, so those tests can't load. They should be accepted as the existing values.

Right now Radix only knows HEX and DECIMAL, and RequiredValueType only knows CONSTANT, PATH and TOKEN. Any name-based parse of these enums, probably Enum.Parse or a serializer, rejects Radix16, Hex, Radix10, Decimal and LITERAL. I could map the strings in each test's parsing code, but aliasing them inside the enums keeps every consumer working with no other changes. Each alias shares the underlying value of the existing member, so switch statements and comparisons keep treating them as HEX, DECIMAL or CONSTANT.

One edge case is that ToString on an aliased value may return either name, so any code that writes the names back out or compares strings needs a look. Case-insensitive parsing would also collide Decimal with DECIMAL, but they have the same value, so that is harmless. A test should parse each alias and assert that it equals the original member.